When a UV animation effect is reset or replayed, it does not go back to where it started. The scroll offsets and repeat time it had on first play are lost, so a reused effect begins from wherever the last run stopped. Each replay should start from the same initial offsets and repeat time.

Right now the setup routine that computes m_EndOffset copies the current m_RepeatTime, m_fOffsetX and m_fOffsetY into m_SaveRepeatTime, m_fSaveOffsetX and m_fSaveOffsetY every time it runs, and then calls InitAnimationTimer. The first call records the real starting values. Later calls record whatever the live fields hold at that moment. Probably the animation itself updates those fields while it plays, so a reset saves that leftover state as the new "start". The saved copies then stop meaning anything, and each replay drifts further from the first one.

I will save the three values only on the first call, tracked by a private bool flag. On every call, including the first, I copy the saved values back into the live fields before InitAnimationTimer, so each run starts from the same state. One trade-off is that changing m_fOffsetX, m_fOffsetY or m_RepeatTime in the inspector after the first run gets overwritten on the next reset. I still need to check whether SetFixedTileSize or other callers expect the live values to survive. A test should play the animation, let it move, reset it, and confirm the offsets and repeat time match their first-play values.